The request code in the shared HTTP base class is hard to follow. Its methods for content type, extra headers, redirect handling, status line, URL and request body have short names that say nothing, such as pw, Jo, xS, pf, kj, xM, jR and vA. The per-provider clients also name the same hooks differently. Authorization is SetAccessToken in one client and lh/wS in another, and end-of-request cleanup is Finish, wa, ResetRequestState or ResetState. Please give these operations clear names that are the same in every client, with no change in behaviour. This makes the save-and-restore logic around copy, move, download and upload easy to review.

This client is built on a shared request base and leans on it heavily. The constructor sets the JSON content type through pw and sets a mode of 1 through Jo. Copy, move, ranged download, upload-session creation and metadata update all read the caller's extra headers with xS. They append a header such as Prefer or Range, install the result with pf, and restore the saved headers with pf in a finally block. The upload path also saves the content type with xM and the mode with kj. It switches to application/octet-stream, sets the mode to 0 for resumable chunks, and restores all three at the end. Copy-status polling reads the status line through jR, and the send path sets the URL with vA. None of these names tells a reader what is being saved or restored.

The deeper problem is that the sibling clients cannot agree on a name for the same virtual hooks. This file overrides SetAccessToken, GetAccessToken and Finish. The Dropbox-style client overrides lh and wS and ends requests with wa. The Box-style client calls ResetRequestState, and another calls ResetState. Because these are overrides of base members, I can't rename them file by file. The base declarations and every override have to move together or the build breaks. So I'm doing one coordinated rename across the base and all subclasses. I won't add readable wrapper methods here, because wrappers would leave the other clients as they are and double the surface.

I chose names that say what each call does. pw and xM become SetContentType and GetContentType, and pf and xS become SetOtherHeaders and GetOtherHeaders. Jo and kj become SetFollowRedirects and GetFollowRedirects, which is what the 1/0 setting controls. jR becomes GetStatusLine and vA becomes SetUrl. The token hooks become SetAuthorization and GetAuthorization, and Finish becomes FinishRequest. OnRangeChanged, which only forwards to the listener, becomes NotifyStatus, so the listener interface has to be renamed in step.

There are some traps. s is overloaded. The call s(body, 0, length) sets the post body range and becomes SetPostDataRange, but s(method, option) actually sends the request and must stay as it is. oauth.GetAccessToken belongs to the OAuth helper, not to the request base, so the line that passes its result into base.SetAuthorization keeps that call. The omitAuthorization path now saves through base.GetAuthorization and clears through base.SetAuthorization(""). It restores only when the saved value is non-empty, so the existing "empty means nothing to restore" rule carries over. Other short names such as X, C, xv, xy, Ag, m and OO are out of scope for now and stay untouched.

Beyond this file, the base class and listener type need the matching declarations. The other clients need their overrides and calls updated, including the property-handler rename to HandleProperty and ku becoming GetRequestHeaders in one of them. Any remaining callers of the old names will show up as compile errors, and that is the check I want.

Tests should show that behaviour is unchanged. After a copy or move, even one that throws, the extra headers should equal what the caller set, so the Prefer header never leaks. After a ranged download, the Range header should be gone. After an upload, the content type should be back to the caller's value and the redirect setting should be back to its saved value. A request with omitAuthorization should go out without the token and leave the token in place afterwards. FinishRequest should still clear unescapeQuery, omitAuthorization, isAbsoluteUrl and isLinkUrl. Progress notifications should still reach the listener with the same first, count and flags.